Several combat and pathing rules misbehave. When a creature moves before attacking, the attack and counter-attack use terrain bonuses and penalties (pavement, marsh) from the tile it started on, not the tile it attacks from. A rock right beside a shooter does not block its line of sight, as it should. Changing a node's cost in the pathfinding priority queue does not reliably move it to its new place, which breaks path costs. All three should behave correctly and be covered by tests.

In `Board`, the attack code works out the defender's pavement penalty and the attacker's marsh bonus from `moveOrder[0].x/y`. That is where the creature was before it moved, not `moveCoords`, the tile it strikes from. The existing damage theory only ever starts the attacker at x=0, so nothing catches this. I'll give `damageFollowsAttackDefenceAndTheirModifiers` an optional `attackerStart` that defaults to 0, so the current rows keep their meaning. Then I'll add a "302" row in which the attacker starts at x=2 and the expected overflow of 2600 differs from the "02" row's 3400. That pins the modifiers to the tile the attacker attacks from.

`inLineOfSight` subtracts one from `Map.distance`, and that probably makes the sampling skip the tile next to the origin. A test on "04000" should show that a rock at x=1 blocks sight from x=0 to x=2 and to x=3, while sight from x=2 to x=4 stays clear. Dropping the `- 1` keeps the early `distance <= 0` return for the same tile only.

In `PriorityQueue.Add`, the cost is written into `costs` before the insertion point is found. When the coords already have a node, that stale node now compares at the new cost, and because the test is a strict `>`, the new node lands after it. `Change` then probably clears or overrides the wrong entry. Also stopping when the head or next node has the same coords puts the new node in front of its stale copy. The test covers a decrease, a move to a cost another node once had, and a change to the head below zero. Polling should give 0, 2, 1, 3.